Several preferences do not survive a restart. Invert zoom, the upper sensor date limit check, the default monitor chart type, and the position and visibility of the data and view tool windows come back wrong after reopening the application. Users lose these choices every session, so they need to be saved and read back like the other settings.

In ClsMySettings, the save routine writes many My.Settings values, such as cloneNoteSet and vectorRefShow, but never writes InvertZoom or SensorDateLimitUpperCheck, so those are lost. On load, MonitorChartDefaultType is never read back from My.Settings. The tool window fields ToolDataVisible, ToolDataLocation, ToolViewVisible and ToolViewLocation are loaded from settings of the same name. The stored entries are probably visibleToolData, locationToolData, visibleToolView and locationToolView, which the save side likely writes, so the load reads values that are never updated. I will point the load at those names rather than rename the stored settings, because renaming would drop values that users already have. I still need to confirm that the save side uses the same four names and stores MonitorChartDefaultType.

The existing round-trip test in the Settings namespace is the right place to pin this down. I will extend it so it sets each of these fields to a non-default value, saves with CopyToSettings, reloads into a fresh object, and checks the flags, the "Bar" chart type, and both Point locations. A value left from an earlier run could make the test pass even when saving is broken, so the test calls MySettings.Default.Reset() first. The ScaleMessages check for 1.25 stays as it is.